Calling GetChanges() or Copy() on a DataSetSamplingPlot returns a dataset whose typed table properties, such as SamplingPlot, and the typed column accessors do not match the tables actually held in the copy. Reading typed row values like PlotIdentifier from such a copy then fails or gives stale results. Copies should behave exactly like the original typed dataset, so code that saves changes or works on copies keeps working.

DataSetSamplingPlot does not override Clone(), and GetChanges() and Copy() both go through it. The base Clone probably creates a fresh instance through the typed constructor, resets it, and then fills Tables with cloned tables. The private fields behind the typed properties (tableSamplingPlot and the rest) still point at the tables from the constructor, not at the ones now in Tables. The typed columns on those tables are then wrong too, so typed row access on a copy breaks.

The generated pattern fixes this in one place: override Clone() to call base.Clone() and then re-bind the fields. I will add an internal InitVars() that takes each table from base.Tables by name, casts it to its typed class, and calls the table's own InitVars() so its column fields follow. For SamplingPlotLocalisation I only re-bind the table field. Re-binding in GetChanges and Copy separately would miss other paths that clone. The test adds a SamplingPlot row and reads PlotIdentifier back through GetChanges() and through SamplingPlot.Copy(). Then, by reflection over every DataTable property on both GetChanges() and Copy(), it checks that the property returns the same object as Tables[name], and that each DataColumn property on it belongs to that table.